The fuel push service handler has two cleanup problems. When a scene load finds a duplicate manager object, that copy still runs the rest of its setup after it has asked to be destroyed. Also, each pause/resume call that reaches the Android plugin leaves a Java class reference undisposed. Duplicates should do nothing after self-destroying, and plugin calls should release their native references.

In the setup method, the handler counts objects tagged "FuelServiceManager" and calls Destroy(gameObject) when there is more than one. Execution then continues into the code that marks the object to persist across scene loads and the rest of the setup. Destroy is deferred to the end of the frame, so the duplicate still does all of that work first. The fix is to return immediately after Destroy. An edge case to think about: if both copies can see each other in the same frame, they could both destroy themselves. That behaviour was already there and is not changed by returning early.

In the two Android paths, one calling appExit with timeToNotify and the other calling StopService, the outer AndroidJavaClass and the activity object are already wrapped in using blocks. The inner AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity is not. I'll wrap it in using as well, so its JNI global reference is released right away instead of waiting for GC. The arguments to both calls stay the same. To test, load a scene twice and check that only one handler survives and the duplicate's setup never runs. Then pause and resume repeatedly on a device and check that the service still starts and stops.